On the invoice edit form, numbered lines that were numbered automatically keep their old label after being moved. The form then treats them as if the user had typed that label, so the numbering stops following the order of the lines. Only labels the user actually typed should be kept. Reloading the form also stacks up change handlers on the line list, so edits can trigger repeated renumbering. And when the load returns no data, the API result is never handled, so any error it carries goes unreported. The quote form has the same faults and should be fixed the same way.

The renumbering pass walks the lines and works out the expected label for each one from the parent prefix and a per-level counter. It counts a line as automatic only if its `LineLevelText` is empty or equals the label just computed. Anything else is flagged `IsLineLevelTextOverridden` and kept as typed. After a move, a line numbered "3" that now sits second gets "2" as its computed label. "3" does not match, so the line is taken for a manual override and is never renumbered again. The rule cannot tell a label it assigned itself from one the user typed.

The fix is to remember, per line, the label the pass last assigned. In the automatic branch I record the computed text just before writing it to `LineLevelText`. In the check, a line whose current text equals that remembered value also counts as automatic. Instead of a dictionary I use a `ConditionalWeakTable` keyed on the line object, so removed or reloaded lines do not stay alive through the table and it needs no cleanup. I considered storing a flag on the line model itself, but that touches a shared DTO for a concern that belongs to the view. One edge case: a user who types exactly the last automatic label gets renumbered again, which seems reasonable. Overridden lines are not recorded, so a real override stays sticky. Lines fresh from the server have no entry and fall back to the old comparison.

Reloads are the second problem. `RefreshSubLists` clears `Lignes` and refills it, then attaches `OnLignesCollectionChanged` again without ever detaching it. Each reload therefore adds another subscription. The lines probably also get `OnLignePropertyChanged` while being added, and the old lines keep that handler after the clear. I want to detach the collection handler and each old line's property handler before clearing. Detaching first also means the `Clear` and the refill do not fire renumbering. The handler is reattached only at the end, as before.

Third, the load condition tests `result?.Data != null` before calling `HandleApiResult`. A result that arrives with null data, which is probably the failure case, is never handed to `HandleApiResult`, so whatever it reports gets lost. Reordering the check to result non-null, then `HandleApiResult`, then `Data` non-null keeps the same success path and still surfaces failures. The same reordering applies to the other edit view models that use this pattern. The quote view model has the same renumbering and reload logic and gets the identical treatment.

Tests should cover four things. Moving an automatically numbered line renumbers it and its siblings. A line with a typed label keeps that label through a move. Loading twice and then editing a line triggers one renumber pass, not two. A load that returns a result with null data goes through `HandleApiResult` and leaves the form on its fallback instance.